Every ordered config entry in the class modules has to say `hasOrder: true` next to `order: order++`. The flag is pure noise. If someone gives an order but forgets the flag, the order is probably dropped without any warning, and the entry shows up out of place in the config manager. Giving an order should be enough to place the entry. The entries, their defaults, descriptions and ranges should stay exactly as they are.

Right now each `config.BindConfig` call in this section passes both `hasOrder: true` and `order: order++`. That covers HowlRadius, HowlSeconds, the tamed-beast damage boost and HowlAllyDamagePercent here, and the pack and summon settings in the other module. The two arguments always travel together, so the boolean carries no information of its own. It can only go wrong by being left out. I'd rather `BindConfig` treat "an order was supplied" as the signal. I'll probably do that by making the order parameter optional, for example nullable, and dropping the flag.

I considered keeping `hasOrder` and just defaulting it to true. I'm not doing that, because calls that give no order would then get ordered under some default value. Those calls should stay unordered.

Removing the parameter means every caller across the project that still passes `hasOrder:` has to be updated, not just the ones in these modules. `BindPerRank` takes `ref order` and probably forwards it the same way, so it needs a look too.

A test should check four things. An entry bound with only an order still gets that order in the config manager. The counter still increments per entry, so the relative order is unchanged. An entry bound with no order carries no ordering attribute. Descriptions and `acceptableValues` ranges must come through untouched.